A project saved to the zip project file cannot be read back. The reader takes the project group and the points of view through loader calls whose meaning has changed: one now only opens the file and returns no group, and the other closes the archive. As a result, the element tree, the correspondence tables, the users and the points of view do not come back. Loading a saved project should restore each of these from its own entry in the archive.

In this reader, LoadProjectGroup gets the project group by calling this.loader.LoadGroup() with no arguments and expects a RetourAvecErreur<GroupePersistantBinaire>. LoadPointsVue calls a loader method with an unclear name, __n1570e9d2863bb6a56c403cb8, for the same kind of result. On IGroupLoader, LoadGroup() now returns a plain RetourAvecErreur. In the zip configuration it only opens or creates the archive. The writer calls the unclear method after its last PersistGroup, so it probably saves and closes the file and returns no group. Keeping these calls would either not compile or would close the archive in the middle of a read.

So LoadProjectGroup should call LoadBinaryGroup, which reads the ENTREE_PROJET entry. LoadPointsVue should ask for its entry by name with LoadGroup("PointsVues"). I still need to check that a one-string overload exists on the loader, or add it. I also need to confirm that the entry name matches what CreerGroupes writes for points of view. In LoadModele I am replacing the unclear Modele calls gkm, jaf and jag with IsChargedCompletely, GetConnexion and GetConnexionSecondaire. The logic stays the same, but Modele must expose those names.

A test should save a project through PersistanceMySystemClientEcriture and then load it again. It should check that the element tree, the correspondence tables, the users and the points of view come back intact. It should also check that reading the points of view does not close the archive before the model tables and connection options are read. Which step closes the file after reading still needs a look.